Start and exit usage reports are never sent. The start window stores the work mode as a short code, "T" for terminal mode or "V" for stand-alone play, but reporting only recognises the full Chinese mode names. Reports should go out again for both modes.

Right now the reporting method reads GlobalVariable.ExpressWorkMode and compares it by exact text. Terminal mode must equal "异步播放" and local play must equal "本机播放". According to the comment, a mode that matches neither branch sends no start or exit event at all. The start window actually stores "T" or "V", so every report is silently dropped. The cause is a mismatch between the stored value and the compared value. I'll keep both comparisons exact and change them to "T" and "V", and update the comment to say so. I won't map codes back to the display names, because that would add a second source of truth. The fallthrough case of an unknown mode still sends nothing.

The reported express_mode property probably now carries "T" too, so any consumer expecting the Chinese text still needs a look. A test should set SoftwareMode to "T" and point GrowingIOURL at a local listener. It should then call StartAndExitReport with START and assert that an express_start event arrives with express_mode "T". The local-play path with "V" deserves a similar check.